During a tag battle, both in a stage battle and in an event battle, players have no way to send each other a quick comment. Pressing the message button should open a pop-up that lists the comments available for that stage or event. Picking one should show it on the sender's own panel and reach the partner as well.

The tag play tests currently move two game processes through matching and the ready screen, then go straight into battle turns. Nothing covers in-battle chat, because the message button does not yet offer anything useful. The stage or event data probably carries a list of comments, and the battle screen should present that list through a PopupTagComment pop-up. Each entry is a PartTagCommentRecord, and choosing one should broadcast its text. I will wire the button to open the pop-up and fill it from the current stage's or event's comments, rather than using a fixed list in the UI, so that each event can define its own lines. Selecting a record closes the pop-up and sends the text through the same channel that already carries "Ready?" between players.

The tests should pin this down at two points. In the stage flow, player a clicks ButtonMessage, picks Record2, and both players should then see "  Text: Yeah!". In the event flow, the pop-up should list exactly "C'mon!", "Yeah!" and "Game!" in that order, and the sender's panel should show "Yeah!". Player b waits about 3.5 seconds so that timing does not disturb the battle loop that follows.